When a projectile hits something, the hit handler looks up the HardSurfaceInstance component and the surface descriptor at the hit point several times over, once for the check and again for use. This is wasteful on a hot path and harder to read. Each lookup should happen once.

Right now the projectile hit code calls target.transform.GetComponent<HardSurfaceInstance>() three times. It also calls GetDescriptorAt(target.point) twice: once in the null check and once to fetch _descriptor inside the branch. GetComponent is not free, and GetDescriptorAt probably does some lookup of its own. Calling both repeatedly on every hit costs time for nothing and makes the code noisy. The same pattern, a check followed by a repeat call, shows up in the melee equipable code, so I'll fix both the same way.

I'll fetch the component once into hardSurface. I'll compute the descriptor once, guarding with a ternary so a missing component gives null. Then I branch only on the descriptor being non-null. A missing component and a missing descriptor both still skip the branch, as they do now. I'm not touching the particle spawning or the OnHit calls. A test should show that surfaces with and without a descriptor still get, or don't get, the hit particle as before.